The service-execution screen for a project has filter controls for technician, service, zone, element, project object, non-conformity type and anomaly level. It also has a search box with checkboxes for parameter text, diagnostic notes, corrective measures, photo names and attachment. Today the data layer offers no way to apply these choices together. Users cannot narrow a project's executions to what they are looking for. The data layer should return a project's service executions narrowed by whichever criteria the user set, and ignore those left at "all". The result should stay queryable so paging and sorting still work.

The class already has functions that return service executions, but none takes the screen's combination of criteria. I will add one shared function that starts from the DormeVelServiceExecutions of the project, reached through DormeVelAgendamentor.ProjectId, and returns an IQueryable. Returning the query, not a list, lets the caller page and sort in the database. Most of the other data-layer helpers in this work return IQueryable the same way.

The screen sends 0 for "all" in each id dropdown. So each id filter is chained onto the query only when its value is not 0: technician through the schedule, service through DormeVelProjectService, zone and element directly, and project object through the schedule. I could put everything in one Where clause with "id = 0 OrElse …" terms, as GetServiceTypesFormObjectService does. Adding Where calls only for the active filters keeps the generated SQL simpler, so I prefer that here.

Type and GraydoAnamalia arrive as strings, but NCType and NCLevel are probably single characters. I compare on the first character only, and skip the filter when the string is empty or "0". I copy that character into a local before the lambda so the provider sees a plain value and not an indexing expression. Because only the first character counts, a longer string is reduced to its first letter.

The text search applies only when SearchText is non-empty and at least one of the five flags is set. Without that guard, a search with no boxes ticked would build an always-false predicate and return nothing. Inside the guard, each flag joins its own Contains test with OrElse. The flags are closure constants, so unticked branches drop out. Null columns, such as a missing DiagnosticoDescription, probably behave as non-matches in SQL, but that is worth checking against the provider.

Tests should check these cases:
- With all ids at 0, empty Type and Level, and no search, the function returns exactly the project's executions.
- Each non-zero id narrows the result.
- "0" for Type or Level means no filter.
- Search text with no flags ticked leaves the result unchanged.
- A term found only in photo names matches only when the Photos flag is set.

The page code that calls this with the dropdown and checkbox values still needs wiring, and I should check it.